The test-case code that records verdicts through UpdateTestResult still spells the TestResult values in mixed case: Pass, Fail and Inconclusive. The result values are now written in upper case, so test authors should use TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE. Until every test case uses those names, this file and the sibling QI, MPP, SyreZo and WelvoTra test files fail to build, and the spelling stays inconsistent across the suite. Every test case should use the upper-case names, and each one should give exactly the same verdicts and descriptions as it does now.

This file evaluates a proprietary-packet scenario in the QiDataModelTPR.QITestCasesV_1_3_2 namespace. When capture is incomplete, the test case's TestResultObject is set to TestResult.Fail with a "verify setup and re-run" description. Otherwise it sets p2 when a compliant 0x84 packet is found. It sets p1 based on whether at least five PROPRIETARY_TYPE_8 packets are present, and then overwrites p1 based on the header ParamValue. It sets p3 from a timing window that excludes both ends, strictly above compliant84pkt.dStartTime + 2 and strictly below + 8. Apart from the ManualVerify result when there are fewer than five packets, every one of these verdicts is written using TestResult.Pass or TestResult.Fail.

The need is purely about naming. The result values are being spelled PASS, FAIL and INCONCLUSIVE, so every reference to the old mixed-case members stops compiling. The definition of the result type probably lives in a shared assembly. My job in this file, and in the other test-case files that reference it, is to move each reference to the new spelling. In the SyreZo file, TestResult.NotVerified appears unchanged, so it is probably not part of this renaming. I should not touch any value other than Pass, Fail and Inconclusive.

I am doing a direct rename at each call site. Aliases or a mapping layer are the other option, and I am not taking it. Keeping both spellings would let the inconsistency persist and hide stale references. A straight rename makes the compiler list every spot I miss. I am not changing any logic here. The five-packet threshold, the order in which p1 is overwritten, the exclusive 2–8 window for p3, and every description string keep their current form. A rename that silently altered a verdict would be hard to spot in review.

There are a few things to watch. The comments in this file still say "Fail", "Pass" and "ManualVerify" in prose. Those are descriptions rather than identifiers, so the compiler does not require them to change. The description strings passed to UpdateTestDesc are user-facing text, and I am not rewriting them. More importantly, if any report or export writes the result via the enum's name, the output text would change from "Pass" to "PASS". Any consumer that compares those strings still needs a look.

The same rename has to be applied everywhere the old members appear. That includes the other QITestCasesV_1_3_2 files and the MPP_V2_2_1 power-transfer tests. It also includes the SyreZo certificate-version check, including its comparison against TestResult.Pass in an else-if, the WelvoTra MPP file that uses Inconclusive, and the WelvoTra BPP_MPP file. A solution-wide search for "TestResult.Pass", "TestResult.Fail" and "TestResult.Inconclusive" should come back empty afterwards. The build is the main gate, because any missed reference stops compiling.

A test should confirm behaviour is identical for fixed inputs. Feeding this test case a capture with a compliant 0x84 packet and five or more proprietary packets should still produce PASS for p1 and p2. A proprietary packet exactly at the +2 or +8 boundary should still fail p3. Fewer than five packets with a non-0x84 header should leave p1 as FAIL. Incomplete capture should still mark the top-level result FAIL. It is also worth asserting how results are rendered in any serialized report, so that a change in spelling is caught deliberately.